The fight code compares attack combo indices against bare literals 1, 2 and 3 in several places, including damage calculation, effect lookups and the ambit skill trigger. This makes the meaning unclear and easy to break. The comparisons should use one shared named definition of the three combo stages, with no change in behaviour.

In CFightCalculate the base damage is scaled by attackDamageIndex1, 2 or 3 depending on whether attackIndex equals 1, 2 or 3. Any other value leaves the damage unscaled. The same literal comparisons repeat in CFightRoleAttack's effect, move and hit-power getters and in CFightAmbitSkill's third-stage check. Nothing ties these numbers together, so a reader has to guess that they mean combo stages. If the numbering ever shifted, every site would need to be found by hand. I'll compare against named constants on CFightRole, ATTACK_ONE, ATTACK_TWO and ATTACK_THREE, since the role class is the natural owner of combo stages. I'm not converting to an enum, because attackIndex is passed around as an int and callers would all have to change.

The constants must keep the values 1, 2 and 3 so behaviour is identical. The fall-through for other indices stays as it is. Other places that use raw indices probably deserve a look. A test should confirm that each index still selects the same multiplier and effect IDs, and that an out-of-range index still leaves the damage unscaled.